The banner and product controllers call ToString() on values that are already strings before saving image paths. In the discount-banner add action, a local ImgPth is declared and never used. This is noise that makes the upload code harder to read. Clean it up without changing behaviour.

In the discount-banner controller, the add action declares a local ImgPth set to "" and never reads it. The actual path is built in ImgPath inside the upload branch and then assigned as ImgPath.ToString(). The edit action assigns ImgPth.ToString() when ImgPth is not "". Both are string locals, so ToString() just returns the same string. I drop the call and assign the variable directly. I also delete the dead ImgPth in the add action; the one in the edit action is still read, so it stays.

The same redundant call appears on string image paths in the other controllers: the banner add and edit actions, the product image, the four multi-image fields, and the banner table. I clean those up in the same pass. None of the values can be null at these points, so nothing changes at runtime. Calling ToString() on a null string would have thrown, so removing it could only make things more lenient. A test should confirm that the saved BannerImage still equals "/DiscountBanner/" plus the file name.